When a client books a job whose title, details, location or category contains characters like "&", the job is saved wrongly. For example, "Leaking pipe & tap" is stored as just "Leaking pipe". Job fields should reach the server exactly as typed.

The AddProject request builds its query string with string.Format and drops the raw text of txt_projectTitle, txtProjectDetails, txtLocation and Category straight into it. An "&" in the title therefore ends the proj_name parameter early, and the rest of the text is probably read as a stray parameter. Characters like "#", "=" or "+" can also corrupt or truncate the URL. Any of these fields can also be null, which today just formats as empty.

I'll wrap each free-text value in Uri.EscapeDataString with a ?? "" fallback. The login and signup code already escapes this way, so it stays consistent. Dates, user_no, EngID and the hash constant are generated values and stay as they are. The booking test should type "Leaking pipe & tap" and assert that the stored project_name matches exactly, while category and the other fields stay correct.